The rectangle wrapper class packs its whole public surface into one-line members. That covers the MinX/MinY/MaxX/MaxY getters and setters, Area, and the Intersects, Contains, ContainsStrictly, Clone, Equals, Union, Expand and both Buffer overloads, and the wrappers around it are written the same way. These dense lines are hard to read, hard to set breakpoints on, and noisy in review whenever one member changes. I want every member in multi-line block form, consistent with the rest of the file. No public behaviour, signature or error message may change.

Right now each member of the rectangle wrapper is a single line. Each one either forwards straight to the native fmeRectangle_ pointer, or first passes an incoming IFMEORectangle through the static helper Of along with a method-name string such as "Intersects()" or "Union()". The property accessors put the get and set on the same line. The methods put signature and body on the same line. Further down the file, members such as Of already use full brace-per-line layout with a summary comment, so this class mixes two styles.

The problem is readability and tooling, not behaviour. A debugger cannot stop on just the setter of MinX when the getter shares its line. A diff that touches one accessor marks the whole property line as changed. I also want to keep the method-name strings passed to Of byte-for-byte identical, because they feed the null-argument error message callers may see. I will reformat each member into Allman-style blocks. Getters and setters each get their own braces, and there is a blank line between members.

I considered expression-bodied members as a middle ground, since they are shorter and still modern. I am not using them. The rest of this class and its siblings use classic block bodies, and a single lambda-style line keeps the breakpoint problem for properties with both accessors. The plain multi-line block is the least surprising choice. It also matches what the neighbouring wrappers are getting: the rectangle vector's Count and Contains, the feature wrapper's attribute accessors, the feature vector, and the texture wrapper. Those files keep their own indentation conventions, tabs in one and wide indents in another. I will follow each file's existing indentation rather than forcing one style across them.

There are some edge cases to hold steady. The single-argument Buffer overload must still pass xyAmount twice. Area stays read-only with no setter. Equals keeps its IFMEORectangle parameter, so it is still an overload and not an override of object.Equals. Clone still writes into the destination rectangle and returns nothing. Expand still passes the percentage through untouched. None of the calls, casts or argument orders should move while I reflow the text.

Other files need the same treatment for consistency, probably including more wrappers beyond the ones already listed. Those still need a look to see whether they carry one-line members. I will also check for any style or lint configuration in the project that should be updated to keep this layout from regressing. I will not assume such a configuration exists.

Because the change is purely syntactic, a test should pin down that behaviour is unchanged. Setting and reading back each of MinX, MinY, MaxX and MaxY should round-trip. Area should match the product of the extents for a simple rectangle. Intersects, Contains and ContainsStrictly should give the expected results for overlapping, nested and disjoint pairs. Union and both Buffer overloads should produce the expected bounds. Passing null to Intersects, Contains, ContainsStrictly, Clone, Equals or Union should still throw, and the exception message should name the same method string as before. A successful build with no new warnings is the other half of the check.